When a med refill payload points at a patient or provider that cannot be loaded, or at a patient with no primary address, building the request body throws. That one bad payload ends the whole polling batch, and the valid refills after it go unprocessed. The body should still be built, with the missing details left blank, so one incomplete record does not block everyone else's refill requests.

CreateMedRefillRequestBody loads vendorProvider and vendorPatient from the object context using the provider and patient ids. It then dereferences them straight into an interpolated string: FullDisplayName, Birthdate, Address1.AddressString and PreferredPhoneNumber(). The existing summary already admits that neither the Person loads nor Address1 are null-checked. A missing record therefore raises a NullReferenceException, and that ends the batch. Only the phone lookup is guarded today, with ?. on the result of PreferredPhoneNumber().

I could throw a clearer error, or skip the payload and log it through LogError. But the existing comment shows that aborting is the problem, and a refill request with a blank name or address is still useful to a human reader. So I'm making every access on the loaded patient and provider null-conditional. That means vendorProvider?., vendorPatient?., and also Address1?. on the address line. Interpolation renders null as an empty string, so the labels stay and only the values go blank. A null vendorPatient also short-circuits the PreferredPhoneNumber() call, so it is never invoked on null. I'll rewrite the summary to describe this new behaviour.

Tests should cover four cases: a missing provider, a missing patient, and a patient with a null Address1 should each return a body with those fields empty and no exception. A fully populated case should produce the same text as before.